The career-level component plugs are full of noise: every return value, lambda and plug argument has a redundant explicit cast, and calls pass trailing default arguments like a null PropSchemaItemCollection. This makes the code hard to read and review. Clean it up without changing what is built or exported.

Right now the missed-work-penalty plug wraps its RelayExportScript in an ExportScript cast and its lambda in a System.Action<ExportScript> cast. OnSetup casts the IntegarPlug to PropPlugBase and passes an explicit null PropSchemaItemCollection. None of this is needed. The constructor already takes the delegate type, so the lambda converts implicitly. The return type is the base class, so upcasts are implicit too. The trailing null is probably the parameter's default anyway, and the other schema.Add calls I'm touching rely on the same thing. I'm dropping the casts rather than adding using aliases or helpers, because the goal is plainer code and not new abstractions.

Behaviour has to stay identical. The tuple path and key are unchanged (performance_metrics, then missed_work_penalty). Value stays a plain integer with default 15 and no range check. I'm applying the same cleanup to the sibling plugs in this namespace and the holiday-traditions plugs. There I also remove casts like (IHasProps) and default arguments like new bool?() where the defaults match. An export test should confirm the generated tuning is byte-for-byte the same as before.